SpeedWindow refers to the gem currency by the bare number 27 when it checks the balance and charges for a speed-up. That number is unclear to readers and easy to mistype. Refer to the gem by a readable, shared name instead, with no change in behaviour.

In SpeedWindow, the gem check calls Stock.instance.GetMaterialCount(27) and compares the result with speedPriceCount. The charge calls Stock.instance.Take(27, speedPriceCount, inStat). Nothing says 27 means gems, and the same literal is repeated in many windows and items. A typo in one of them would quietly check or charge the wrong material. The fix is to use a single named Sid.Gem constant, which probably has to be added to a Sid holder alongside entries such as DinoCoin, Pearl, SeaShard and FloorsGuestAction. The same replacement is being made in SpeedWindowExtended, ShopItem, ConstructionItem and others.

It must stay behaviour-preserving, so Sid.Gem has to resolve to 27 and be accepted wherever Stock takes an int. I'm leaving the 27 passed to OpenSimpleAndPurchaseWindows alone for now, as the other call sites do. A test should confirm that a speed-up with too few gems still opens the purchase window, and that a paid speed-up still deducts speedPriceCount gems.